In the SuperNATURAL Synth editor, the AMP envelope canvases and the partial switch text blocks respond to mouse tracing even when the press did not begin on that control. Dragging across them changes values by accident. They should respond only to a drag that begins on the control itself, making editing predictable.

The mouse trace handlers in the SNS_AMPEnv region (for envelopes 1 to 3) and the partial switch handlers in the SNS_Partial region probably act on any mouse move with the button held. They do not know whether the press happened on that control. So a drag that starts somewhere else, or goes across several controls, edits them all. The handler for envelope 2 also sets PartialSelectFlag, so stray moves can have wider effects. I plan to give each control its own static boolean, starting false. It gets set on mouse down over that control and cleared on mouse up or leave. The trace handler only does work while it is true. I am using one flag per control rather than one shared flag, so that a drag passing from one control into the next does not carry over.

The handlers that set and check these flags still need to be written and wired up in the XAML. Similar controls outside these regions probably need the same treatment. I should also check that leaving the control with the button held clears the flag, or it may stay set. A test should confirm that moving with the button held and no press on the control changes nothing, and that a press followed by a drag on the control still updates the value.